In MainBaseObjectEnabler, once the main base charge passes the last threshold and every object is enabled, the enabler can index past the end of m_objectsToEnable and throw an IndexOutOfRangeException. The bounds checks need fixing so it stops cleanly after the final object is enabled.

Update calls checkIfShouldEnable while m_nextLevel <= m_objectsToEnable.Length. checkIfShouldEnable bounds m_nextLevel against m_chargePercentages but not against m_objectsToEnable. After it enables an object it increments m_nextLevel and recurses under the same <= test. So when m_nextLevel equals m_objectsToEnable.Length, the guard still lets it through. If m_chargePercentages has more entries than there are objects, the call to m_objectsToEnable[m_nextLevel].SetActive indexes one past the end. This is an off-by-one. The valid indices run up to Length - 1, so both checks should use < instead of <=.

I could instead bound m_nextLevel by the smaller of the two array lengths, but tightening the two existing comparisons is enough. Together with the m_chargePercentages check already in place, that keeps both arrays in range. A test should pin down two things. With more percentages than objects, enabling every object must not throw. Once m_nextLevel reaches the object count, Update must stop calling checkIfShouldEnable.